The VOCA part's import and export actions have no test coverage. Today nothing checks that "TransferIn" reads translations from an XML file through the data-source dialog and that they reach the VOCA list and the resource lookup used at runtime. Nothing checks that "TransferOut" writes the translations back to a chosen file either. I want a test that drives both actions end to end, answering the dialogs the way a user would. Then a regression in translation import or export, including non-Latin text such as Vietnamese and Russian, gets caught before release.

The test class already opens parts through `Open`, runs their actions with `LaunchAction` and checks grids against `PS.VOCAs.GetVOCAs()`. Walking a control tree is done by a private `AllControls` helper. For modal dialogs there is `AppsDialogTests.Answering`, which starts a timer and acts on the first visible open form of a given type while the action runs. VOCA transfer needs two dialogs. The import dialog is an `AskDataSource`, and I can reach its `txtImportFile` and `btnReadFile` by name with `AppsDialogTests.Find`. The export side probably uses a standard save-file dialog whose controls I don't name myself. There I look for the editable combo box (DropDown style) that holds the file name and the button whose text is "Save" once the mnemonic ampersand is stripped. So I make `AllControls` Friend, and the dialog-answering code can reuse it without duplicating the recursion.

`Answering(Of Form, ...)` is very broad. As written, it would grab any visible Form, and the host window of the app under test, `AppsHost`, is itself a visible Form. It would match before the save dialog appears. So the answering helper has to skip `AppsHost` when it picks a form. That filter belongs in the shared helper, not in a special case in this test.

The test writes a small XML file under `_folder` with one VOCA entry whose Vietnamese and Russian translations use non-ASCII characters. After "TransferIn" it asserts that `Translation2` of the "Ready" item is "Готово". With `SatResourceProxy.CurrentLanguage` set to "VI", `ResStr("Ready")` should return "Sẵn sàng", so the import is visible to the runtime lookup and not only stored. After "TransferOut" into out.xml, the file has to contain "Готово". That checks that the export writes the data and keeps its Unicode text. Both action calls return True only so they fit the `Func(Of R)` shape.